Splitting the same text file a second time does not start fresh. The new pieces are added to the end of the files left by the first split, so each output file keeps growing. A repeated split should replace the earlier pieces, leaving each file with only its own lines.

Right now cutTxt opens every piece with a StreamWriter in append mode. The full pages are named i + filen, and the last page is named (tempPage+1) + filen. These names depend only on the index and the source file name, so a second split writes to the same paths and adds a second copy of the lines. I'll switch both writers to overwrite. Deleting old pieces first would also work, but it would need knowledge of how many pieces there were before.

The readers in cutTxt and getTxtProperty are never closed, and I'll close them too. Nearby, the page estimate is fileLines/setLines + 1, which overcounts when the line count divides evenly: 9 lines at 3 per page gives 4 instead of 3. Using (fileLines - 1)/setLines + 1 fixes that. The split button also accepts negative counts, so the check should reject anything at or below zero. For the test, I'll run the split twice on the 10-line sample at 3 lines per page and expect "分割成功！" both times. Ideally it also checks that the pieces do not grow between runs.